When the image viewer page shows an item, its data context is not told which item is currently on screen. That state can therefore drift from what the user sees. The data context should follow the displayed item while the page is active, and only while it is.

Right now OnNavigatedTo collapses ImageViewer, builds a fresh ImageViewerData from the WebImageViewerParam, and swaps in a saved index on a Back navigation. On a New navigation away, OnNavigatedFrom stores the index. Nothing connects the control's ItemDisplayed event to the data context. The context probably relies on the navigation parameter or the saved index alone, and never hears about later items the user moves to. I plan to subscribe _imgaeViewerDataContext.OnItemDisplayedChanged to ImageViewer.ItemDisplayed right after the context is created. I still need to check that handler's signature and what it updates.

The subscription has to be undone in OnNavigatedFrom. Otherwise each visit leaves another handler on the control, and older contexts stay alive and keep reacting. Every arrival creates a new context, so the detach must name that same instance before anything replaces it. I will put the detach near the top of OnNavigatedFrom, ahead of the index storage. A test should go to the picker and back twice and confirm that only the current context receives ItemDisplayed. It should also confirm that the stored index reflects the last item displayed.